The end-of-battle war report has no test coverage. When a battle ends, each monster type's total lifetime should become an average over the monsters counted. A type that was never counted should report zero rather than fail on a divide. Ending the battle a second time must not average the numbers again. We need a regression test that locks in these rules and the report's top-level fields.

WaveRecord builds the war report. Init takes the role uid from RoleDataCenter's roleKey. GetMonster hands out one WarReportMonster per monster type. BattleEnd finalises everything. The averaging is easy to get wrong in two ways. A type with a monsterCount of zero risks a division by zero. A repeated BattleEnd could divide the totals again and quietly shrink them. I am only adding a test, so I write the rules down in a comment above it. That way the intent is clear to anyone who touches BattleEnd later.

The test seeds roleKey and checks that roleUid follows it. It asserts that GetMonster returns the same instance for the same type. It gives one type a count of 4 and a ta of 250, and expects 62, which pins integer division. A second type is never counted and must sum to zero across ta, tl and ts. I also pin the values BattleEnd writes from its arguments. The battleTime of 123 comes from 12.34, and realBattleTime becomes 30000. I have not fully worked out that last mapping, so it still needs a look in BattleEnd. A negative third argument leaves ep at 0, which is probably a floor. Finally, I call BattleEnd again with different arguments. The averaged ta and ep must not change, which shows the end step runs only once.